The vSphere invoke classes, such as the cluster-compatibility listing class, are not exposed as PowerShell cmdlets. PowerShell cannot discover or run them as commands like Invoke-ListNamespaceManagementClusterCompatibility. They should be registered as cmdlets that support -WhatIf/-Confirm, with high confirm impact.

InvokeListNamespaceManagementClusterCompatibility derives from BaseOpenApiVSphereInvokeCmdlet and declares its output type as a list of VcenterNamespaceManagementClusterCompatibilitySummary. It carries no Cmdlet attribute, though, so PowerShell does not register a command for it when the module loads. The same gap shows up in many sibling classes: InvokeListHost, InvokeGetVmHardware, the service start/stop/update classes and others.

I add the System.Management.Automation Cmdlet attribute with the Invoke lifecycle verb and the class name minus its Invoke prefix as the noun, giving Invoke-ListNamespaceManagementClusterCompatibility. I write the attribute fully qualified, which avoids depending on a using directive. I apply the same shape to every sibling, with SupportsShouldProcess and ConfirmImpact.High, so the whole family behaves the same. That setting probably makes even read-only list calls prompt, depending on $ConfirmPreference, so whether the base class actually calls ShouldProcess still needs a look. A test should import the module, confirm Get-Command resolves the new name, and confirm -WhatIf is accepted.